The GUI manager class E2KGUIManager is being moved out of the Controls namespace, so it sits directly under CALNETEC.Windows.Forms. Code that still reaches it through the old CALNETEC.Windows.Forms.Controls path no longer compiles. The windows-list refresh needs to use the new location and keep its current behaviour: it compares window snapshots and then shows the filtered window list.

In the refresh routine the code reaches the manager by its fully qualified name twice. The first call is to PELMETRACheckWindowsSituationChanged(out ww2). The comment says this call always runs, because it replaces the stored snapshot and supplies ww2. The second call is to PELMETRAGetFilteredWindows(ww2, yFilter) inside the foreach that fills the list. In that second call the name starts at Windows.Forms.Controls... with no CALNETEC prefix, so it resolves through the enclosing CALNETEC namespace. Both paths break once the class leaves Controls. In the drag-drop file the same change is made by fixing the qualified path, so I do the same here for consistency. I don't add a using directive. I keep the relative form in the second call and only drop the Controls segment. Nothing else in this routine changes: the call order, the snapshot handling and the filtering stay the same.

I should check the rest of the project for other qualified E2KGUIManager references. Any that remain will only show up as build errors. A test should confirm that refreshing with ySituationChangedOnly set to false still fills the list from the filtered snapshot.